The processor status enum has several values that all mean a processor is fine: Active, Activated and Success. Different pipelines and steps each pick a different one, so the activation pipeline's success test can disagree with what a step or a fresh PipelineResult reports. There should be one "processor is good" status that every pipeline, step and result agrees on.

In ActivateAsync the status starts as ProcessorStatus.Active. It stays Active when no activation step is registered or when CanExecute is false. Otherwise it takes whatever the step's Execute returns. GetResult then clears IsSuccessful for any status other than Active. PipelineResult's constructor, however, defaults ProcessorStatus to Activated. The network-update and NTP steps treat Success as the good outcome, and the connectivity re-check compares against Activated. So if the activation step returns Activated or Success for a healthy processor, this pipeline probably reports failure. There are three names for one meaning and the comparisons drift apart. Teaching GetResult to accept all three would just cement the ambiguity. I would rather collapse them into a single ProcessorStatus.Good and switch every producer and comparison to it.

In this file that means the initial status, the != check in GetResult, and the comments and doc summary that name the default all use Good. The enum definition and the other users change alongside: PipelineResult's default, the network and NTP steps, the CanRemoveEditedProcessorData switch, and the reachability helper. Any remaining use of the old names elsewhere, such as UI mapping or persisted values, still needs a look. Tests should pin down three things. A missing step yields Good with IsSuccessful true. A step whose CanExecute is false keeps Good. A step returning Good stays successful, while any other status clears IsSuccessful.